The order delivery routine in Movement is cluttered. It fetches the customer's CustomerController through two redundant GameObject variables. It also has three branches, one each for one, two and three remaining needs, and all three do exactly the same score update. I want this routine tidied so it is easier to read and maintain. Scoring and delivery behaviour must not change.

Right now orderDelivery takes deliveryItem.transform.root.gameObject and stores it in deliveryCutomer. It then copies that object's gameObject into delCust and calls GetComponent<CustomerController> on it. The two variables point at the same object, so I can call GetComponent directly on the root transform and get the same controller. Inside the healthbar.counter > 0 check, the branches for customerNeeds equal to 1, 2 and 3 each add price to the PlayerPrefs key "Temp" plus mySeatIndex. The copied comment "If no more items left to serve" is also wrong for the second and third branches.

I'll collapse the branches into one range test, customerNeeds >= 1 && customerNeeds <= 3. That range covers exactly the same values as before, so a customer whose needs are 0, negative or above 3 still gets no score added. I'll keep both bounds explicit instead of just testing > 0, because that would start scoring values above 3. The rest of the method after this block stays as it is. MovementSeaFood has the same duplicated routine and gets the same cleanup, and I'll tidy a couple of other redundant spots alongside. A test should check that delivering to a customer with 1, 2 or 3 needs adds price once to the seat's Temp value, and that 0 or 4 needs adds nothing.